A player who has exactly enough zircon for a pickaxe (tool) upgrade cannot buy it. The upgrade only becomes available once the balance is strictly more than the cost, which feels broken when the counter shows the exact price. Paying the exact amount should be allowed and should leave the balance at zero. Also, the amount that the source-changed notification reports after a worker or tool upgrade should always equal the amount actually taken from the player, so that UI and listeners stay consistent with the real balance.

The tool eligibility check in WorkerEntry compares the player's TotalSourceCount against toolCostNeed with a strict greater-than. A player holding exactly the cost gets toolEnableUpgrade left false and is refused. The fix is to compare with greater-than-or-equal. Paying everything and ending at zero is a legitimate outcome. The fail branch in upgradeForWorkerAtTool logs cost and totalSource, and I still need to check what guard feeds it. If it uses its own comparison instead of this check, that guard needs the same boundary. The same goes for the guard in upgradeForType.

The second problem is in both upgrade paths. They deduct costNeed or toolCostNeed, then run the post-process (upgradeForWorkerPostProcess or upgradeForWorkerPostProcessAtTool), and only then read the same field again to fire Player.PlayerBus.OnResponsePlayerSourceChanged. The post-process probably recomputes the cost for the next level. If so, the DECREAGE event reports the next level's price, not what was spent. I'll capture the amount in a local before deducting and pass that local to both the deduction and the event. Moving the event call above the post-process would also work, but it changes the order in which listeners see the level change. The local keeps the ordering as it is.

The test should pin the boundary. In WorldWorkerTests I'll raise the worker, read toolCostNeed, drain the player's zircon, and credit exactly that cost. Then I tap the pickaxe upgrade button and assert ToolLevel is 2, the balance is exactly 0, and the level text ends with "2". The old assertion of zircon minus cost never hit the exact-balance case.